Sorting DALI groups with the comparable group wrapper gives inconsistent results. Groups that should compare as equal come out as "less than" each other. A wrapper whose inner group is null can crash the comparison instead of being handled. Groups without names are not ordered sensibly. Passing an object of the wrong type also reports a misleading null-argument error. I want a well-behaved ordering so that list sorts are stable and predictable, and I want a wrong-type argument reported as an invalid argument.

When `CompareTo` gets an object that is not a `ComparableDaliGroup`, it throws `ArgumentNullException` even though the argument is not null. The message and parameter name are in the correct order for that constructor, but `ArgumentException` takes them in the reverse order. `ArgumentException`, taking the message first and then "_obj", is the correct type. Callers catching `ArgumentException` still catch it either way.

`CompareByInstanceNumberTo` only checks that this wrapper's group and the argument are non-null, then reads `_compDaliGroup.DaliGroup.InstanceNumber`. If the other wrapper holds a null group, that read fails. I am adding the same null check on `_compDaliGroup.DaliGroup` to both compare methods. In that case the result stays at the -1 default, and I am updating the comment to match. The final else branch, which I read as the equal-instance-number case, sets -1. That breaks the comparer contract: x compared to x should be 0, and a sort can misbehave or throw when equal items claim to be less than each other. I am changing that branch to 0 rather than reworking the whole cascade.

In `CompareByNameTo`, a pair where the destination name is null or empty and the outer name condition fails currently falls through to -1. Falling back to instance-number comparison there keeps unnamed groups ordered deterministically, in the same way the existing inner fallback already does.

Tests should cover several cases. Equal instance numbers should give 0. A wrapper holding a null group as the argument should return -1 without throwing. An empty destination name should order by instance number. A non-wrapper argument to `CompareTo` should throw `ArgumentException` with the parameter name "_obj". Callers that depend on the old -1 for equal groups probably need a look.